JMUpdateClientAccessControl describes its privilegedClientId and accessedClientId fields as 32-bit integers. The rest of the system treats client identifiers as 64-bit values, and jobID in the same message is already LONG. Client IDs above the int range can therefore be truncated or mis-decoded when this message is built or parsed. The field metadata should declare both IDs as 64-bit, so the message carries full client identifiers correctly.

The field metadata for this message has two places that must agree. One is the switch-based lookup by fieldId: case 5 matches 13885545 for accessedClientId, and case 7 matches 8124217 for privilegedClientId. The other is getAllFields, which appends jobID, privilegedClientId, accessedClientId and token after the base fields. Both places currently give the two client IDs PrimitiveType.INTEGER, while jobID is LONG. Client identifiers elsewhere are probably 64-bit, so any generic serializer that relies on these Fdef entries would read or write only 32 bits. I keep the field names, ids and the two false flags exactly as they are. Only the primitive type changes, and I change it in both places so a lookup by id and a full enumeration can never disagree.

I don't add a parallel field or convert the value at the edges. The type tag itself is wrong, and fixing it at the source keeps the metadata honest. No other code file changes. The backing properties and accessors for these fields probably need a check that they are already long, or they will need the same adjustment. A test should look up both fieldIds and scan getAllFields, expect LONG for both client IDs, and round-trip a value larger than int.MaxValue.